When a wall, beam or column is moved in the Revit model, the handler that updates the internal graph can crash with a null reference. This happens when the element has no matching node in the graph group, for example an element the graph never picked up. The lookup for its node returns nothing, and the code then reads that node's coordinates anyway. The wanted behaviour is that such elements are skipped quietly and do not throw. Elements that do have a node should keep moving exactly as they do today. Both code paths that compute an element's centre need this fix.

Two places in this code work out a centre point for a Revit element. For a Wall they fetch the node with GetWallNodeForEle and average m_cUpCoord1 and m_cUpCoord2 of the TLineWall. For a FamilyInstance whose StructuralType is Beam they fetch the node with GetBeamNodeForEle and average m_End1 and m_End2 of the TLineBeam. For a Column they fetch the node with GetColNodeForEle and take m_UpCoord of the TO. In every one of these branches the code reads bpNode.Value straight after the lookup. It never checks whether the lookup returned a node.

The second block already ends with "if (bpNode != null)" before it acts on the node. So the code as written expects a lookup to fail sometimes. The crash comes from the centre calculation, which runs before that guard and dereferences a null bpNode. That probably happens for elements the graph group never registered, or ones it has since dropped. The first block is probably guarded further on in the same way, but I still need to look at the code after the comment about matching order to confirm it.

The smallest fix is to wrap each coordinate read in its own null check on bpNode. When the lookup fails, fCenterX and fCenterY keep whatever values they had before, and bpNode stays null. The guard further on then skips the rest of the work. I considered two other options. An early return after each failed lookup would skip any code that runs no matter whether a node was found, and I have not checked all of that code, so that is riskier. Folding the three lookups into a shared helper would change more than this bug needs. Per-branch checks leave the control flow as it is and only remove the dereference.

One edge case is that the centre values must not be used with stale or default contents when bpNode is null. That holds only if everything that reads fCenterX and fCenterY sits under a null guard. I need to check this in both blocks, especially the first, whose trailing code I have not reviewed. A second edge case is a node that exists but whose Value is not the expected type. The cast would still throw. That is a different problem and I am leaving it alone. A FamilyInstance that is neither a beam nor a column never assigns bpNode in this part of the code, so its handling does not change.

The same pattern appears twice, once in each method, so both blocks need identical edits. Nothing outside these methods needs to change, because the lookup functions already return null when they find nothing, and the callers only stop crashing.

For tests, I want a moved wall, beam and column that are each missing from the graph group. Each should be processed without an exception and leave the graph unchanged. I also want the matching registered elements to give the same centres and the same moves as before, so the guard is shown not to change the normal path.